Several controllers and hubs still cast values that already have the right type. Examples are the Multibanco minimum and maximum amounts used when the payment types are listed, and a hardware type. These leftover casts clutter the code and hide the real types. Remove them everywhere, and leave the payment limits and behaviour exactly as they are.

In this controller the Gateway branch builds two ApiCarregamentoTipo entries, one for Multibanco and one for MBWay. Each takes its ValorMinimo and ValorMaximo from App.Parametros.Multibanco.MontanteMinimo and MontanteMaximo, wrapped in a (decimal) cast. If those parameters are already decimal, the cast does nothing and only adds noise. Dropping it makes the assignment say what it really does. The same pattern appears in the TiposCarregamentoVM setup in another controller, so I am cleaning it up there too. Along the way I am also removing a redundant int cast on a hardware Tipo and tidying some variable declarations in a hub.

The risk is a parameter that is not actually decimal. A double would fail to convert implicitly and the build would break. Something narrower would convert silently but would signal a type mismatch worth a look. I still need to confirm the declared types of MontanteMinimo and MontanteMaximo, and likewise check that ValorMinimo and ValorMaximo are decimal. A compile is the main check. A test that calls the Gateway branch should confirm that both Tipos entries keep the configured minimum and maximum values unchanged.